Editing a workflow status corrupts non-Latin text. A name or description in Chinese or Arabic saves correctly when the status is created, but after an edit it comes back as question marks. Edited statuses should keep their Unicode text intact, as new ones do.

The insert template, sqlInsertWorkflowStatus, already wraps Status_Text and Description in N'…' literals, so SQL Server treats them as nvarchar and keeps the characters. The update template, sqlUpdateWorkflowStatus, uses plain '{0}' and '{2}'. Those are varchar literals, so characters outside the database code page are converted to '?' before they reach the column. That explains why creating a status works and editing one does not. The smallest consistent fix is to add the N prefix to those two values in the update, matching the insert. isActive and StatusId stay unprefixed because they hold flags and ids, not free text.

Moving everything to parameterized commands would be a larger refactor than this bug needs. sqlWorkflowStatusCount compares status_text against a plain '{0}' as well, so a Unicode duplicate check may not match. That probably needs a look separately. A test should create a status whose name and description use non-Latin characters, update both, then read them back and assert they are unchanged.